Spectating players can still be hurt. Once a player is knocked out of a race and becomes a spectator, further damage, including hazard damage, still lowers their health. Spectators should be protected the same way editors are. Also, a network disconnect at the end-of-race results screen should end the match and close the user info panel that is open there.

The protection test today only covers the editing case. It starts a session, checks that TakeDamage is ignored while editing, and checks flight speed with and without dash. Nothing covers the state after a player loses in a Damage-death race and is moved to spectating. Since the behaviour is meant to be the same there, I am extending this test rather than writing a new one, and renaming it to cover spectating. I stop the edit session with "/ucs stop", enter a race, and set deathType to Damage. One hit should then switch the player to IsSpectating. After that, one normal hit and one hazard hit must leave health at exactly maxHealth - 1. Hazard damage probably goes through a separate respawn path, so it needs its own check.

The disconnect test currently checks the Selector panel only after Start. I want it to check the harder case instead: after finishing the race and receiving the other players' reports, the "User Info" panel is up. Disconnect must then end playing and editing and remove that panel.